The task detail page has some small readability problems. Page_Load fetches the edit-disable flag from ApplicationUtility into a local that nothing ever reads. The start and limit dates in the detail block sit in terse, easily swapped locals named ssDate and lsDate. The wanted outcome is a tidy-up that leaves the rendered page exactly as it is: same labels, same "なし" fallback when a date is unset, same encoding. It matters because these mobile pages are maintained together, and similar cleanups are being made across them at the same time.

In Page_Load the code calls ApplicationUtility.GetDisableEditTaskFlag() and stores the result in an object local, disable_edit. Nothing after that reads it. The method then goes on to fill the header, navigator and archive literals. Dropping the call only changes behaviour if the getter has side effects. It probably just reads configuration, but I still need to check its body before removing the call. If the flag is meant to hide edit controls, that would be a separate feature, and this tidy-up should not pretend to deliver it.

In the detail builder, each date starts as "なし". It is replaced by ToShortDateString() only when StartDate or LimitDate differs from DateTime.MinValue, and the result then goes through Server.HtmlEncode into the 期限 and 開始日 rows. The names ssDate and lsDate hide which date is which. They also invite mixing them up, because the limit row is rendered before the start row, the reverse of the order the values are computed. I will rename them to startDate and limitDate rather than restructure or extract a helper. That keeps the change purely cosmetic, and it matches the local renames being made in the Calendar and Notes pages (startRecord, currentDate, firstLine).

Edge cases to keep intact: an unset date must still show "なし", and the limit row must keep showing the limit date while the start row shows the start date. A rendering test should pin that mapping with distinct start and limit values, plus one case with a MinValue date, and should confirm the output markup is byte-identical to what it is today.